The inflation settings page no longer builds cleanly because its bare references to `Inflation` are now ambiguous or resolve to the wrong thing inside the `Landscape` namespace. The page must still load and save the stored assumed future inflation rate.

The page converts the stored `Inflation.AssumedFutureInflation`, a double factor such as 1.03, into a decimal `FutureRate` by subtracting one. `Close()` adds one back, writes the value, calls `Manager.Save()` and tells the user to restart. Both spots use the unqualified name `Inflation`. Inside `namespace Landscape` that name probably now clashes with another `Inflation` (a type, member or namespace) introduced nearby. The intended target is `Landscape.Data.Inflation`.

I could add a using alias, but qualifying the two uses in place is the smallest fix and leaves no doubt. The test code already writes `Landscape.Data.User.Status` in full, so this matches existing practice. The arithmetic stays as it is, so the round trip of load minus one and save plus one behaves exactly as before. I should still check any other file that refers to `Inflation` without a qualifier. A useful test sets the assumed inflation, opens the page, checks `FutureRate`, closes it and confirms the stored value is unchanged.